The face-unit and area selection control still refers to the SDK wrapper entities under their old ASM970.control.GUI.FMPanel namespace. It also refers to the FMUnit server record under Utilitys. Both types now live elsewhere: the wrapper under Lorvolin.FMGenetec.Sdk.Entities, and the server record directly under Lorvolin.FaceMatching. As a result the control no longer builds with the rest of the project. The control must compile against the new locations and behave exactly as before: unit selection, the area list with its leading "all cameras" entry, and camera filtering by the chosen area.

Today the control imports the FM SDK entities from ASM970.control.GUI.FMPanel.Genetec.Sdk.Entities. It aliases FMUnit to Lorvolin.FaceMatching.Utilitys.FMUnit, and in several places it writes the server record as Utilitys.FMUnit. Those places are the SelectedServerItem property, the local variable inside it, and the FMUnitItem property and m_objUnit field of clsFmUnitComboItem. When the area combo is filled, a stand-alone Entity is created with EntityType Camera, then every Area entity is appended. When the tree is updated, the FMUnit entities are walked to find the one whose IP, port and Guid match the selected server. The SDK's EntityType enum and FMUnit class are spelled out with the full ASM970 prefix at each of these points.

The wrapper namespace has become Lorvolin.FMGenetec.Sdk.Entities, and the server record class now sits in Lorvolin.FaceMatching. Every ASM970-qualified name therefore fails to resolve. Utilitys.FMUnit also points nowhere, because the Utilitys namespace no longer holds that type. No behaviour is wrong; the control simply has to follow the relocated types.

There are two types called FMUnit in play. One is the server record held in each combo item; the other is the SDK entity that the tree search casts to. Because the new SDK namespace is imported with a using directive, a bare FMUnit would clash between the two. I keep the file-level alias and point it at Lorvolin.FaceMatching.FMUnit. An alias takes precedence over types pulled in through imported namespaces, so inside this file FMUnit means the server record. That also lets me drop the Utilitys. prefix in the property, the local and the combo item members. For the SDK side I write the full Lorvolin.FMGenetec.Sdk.Entities names, as the code already does with the old prefix. That keeps each spot unambiguous and leaves the alias free to mean one thing. An alternative would be to alias the SDK entity instead, but the server record is the name this file uses most, so it is the one that should be short. The Utilitys import stays, since other helpers such as CommonUtil are probably still reached through it.

Behaviour has to stay put. The leading area entry must remain an Entity typed Camera, not Area. UpdateTree only filters cameras when areaItem.EntityType is Area, so choosing that first entry keeps showing every camera of the unit. The matching loop still needs all three of IP, port and Guid to agree. If none match, blnRet stays false and no roots are added. SelectedServerItem still casts cmb_FaceUnit.SelectedItem and reads FMUnitItem, so it still throws with no selection, as its comment already says. The Genetec.Sdk.Entities.Entity used for FMUnitEntity in the combo item refers to the real Genetec SDK, not the wrapper, and is left as is.

Other files need the same move. The logo code's SetLogo also imports the old ASM970 namespaces. It iterates EntityType.Unit, which becomes EntityType.FMUnit on the new wrapper. It needs a fully qualified FMUnit for the same ambiguity reason. I still need to look for any remaining ASM970 references or Utilitys.FMUnit uses elsewhere in the project, since the build will stop at each one.

A test should confirm that the project builds with the old namespace gone entirely. The face-unit combo should list units and SelectedServerItem should return the server record for the chosen item. The area combo should start with the camera-typed "all" entry followed by each Area. Choosing that first entry should show every camera of the matched unit, while choosing a real area should show only cameras among its HierarchicalChildren. A unit whose IP, port or Guid differs should produce an empty tree.